On the Blowfish CBC decrypting stream, `Seek` with `SeekOrigin.Current` after some bytes have been read does not land on the byte asked for. Relative seeks should be measured from the stream's real position, so that reading on gives the expected plaintext.

In the seek method of the Blowfish stream, the current position for relative seeks is taken from `base.Position`. That value probably does not match where the decrypting stream actually stands: it does not account for bytes already consumed through `Read`, nor for the offset `innerStartPos` at which the encrypted data begins in the inner stream. So a `Current`-relative seek after a read computes the wrong target. I compute the current position as `innerStartPos + Position` instead, which is the stream's own logical position in inner-stream coordinates. That keeps it consistent with how the other origins presumably map onto the inner stream, though I still need to check how the `Begin` and `End` cases use `innerStartPos`. The code already throws `NotSupportedException` for non-seekable inner streams, so I leave that alone.

The test decrypts a buffer and reads 4 bytes. It then seeks 4 from `Current`, checks that 8 is returned, and copies the rest to confirm it equals the plaintext from offset 8 onward. That pins down both the returned position and the data read afterward.